When no user settings are available, selecting a sensor or refreshing its calibration in this view model crashes with a null reference instead of doing nothing. Without settings there is no device to look up a calibration for, so the action should quietly stop rather than fail.

In two places the view model awaits UserSettingsService.GetCurrentSettings() and immediately reads settings.DeviceId to call GetNewestCalibrationOfDeviceAndSensorV2Async. One path creates an entry for foundSensor and the other assigns selected.Calibration for a given sensorId. If GetCurrentSettings returns null, which probably happens before settings are saved or after loading them fails, both paths throw a NullReferenceException. Both methods already return early when the sensor or selection is missing, so I'll follow that pattern and return right after the settings call when settings is null.

I'm not faking a default device id, because querying calibrations with a made-up device would give misleading data. On the second path, returning early also skips RefreshGoNextAvailability. I think that's fine, since nothing has changed, but it's worth a check. Tests should pin down that a null settings result makes each method return without calling the hardware API or throwing, and that valid settings still fetch the calibration.